Loading pattern data fails with "Unknown ControlDataKind" for every kind that has no explicit case in the ControlDataBase factory, for example MA. Those kinds already have a class bound to their read-write interface through dependency injection, which is how Vision resolves them. The factory should create those kinds too, without needing a hand-written case for each one. Kinds with no binding, such as RegionInfo, and out-of-range values should still throw.

Today Create switches over ControlDataKind and returns a concrete Lanvemex.Vision.Data.Types.Control class for each listed kind. The default branch throws ArgumentException("Unknown ControlDataKind"), so every kind without a case is rejected, whether or not a class for it exists. The comment says this plainly: a new kind must be added here before it can load. Kinds like MA do have an IControlDataMaRw interface bound in the DI container. Adding a case per kind would keep failing whenever a kind is added elsewhere. So in the default branch I resolve the same way Vision's GetControlDataFor probably does. I look up "IControlData" + kind + "Rw" in the assembly of IControlDataBaseRw, case-insensitively so that MA matches IControlDataMaRw, and ask Lanvemex.DependencyInjectionFactory.GetInstance for it.

Edge cases: an out-of-range enum value turns into a number that matches no type. RegionInfo's interface has no Guid, so it probably gets no binding. A binding whose instance is not a ControlDataBase must also fail. All three should end up as a null and keep the existing exception. I also update the header comment. Tests should pin down that MA returns the bound instance, that RegionInfo and an out-of-range value still throw, and that the explicit cases are unchanged.